In the mail screen script, two local variable names make the code harder to read. In the gift chip setup, the red count badge is held in a variable called `dh`, which says nothing about what it is. In the system-mail popup layout, the measured height of the body text is stored in a float called `txt`, which reads like a text object or string rather than a height in pixels. I want these locals renamed so their meaning is obvious to the next person tuning the popup layout. Behaviour must stay exactly the same.

In the chip setup, `ScrCommon.NewImage` creates the red disc that sits on `chipGift`, and the result goes into `dh`. From it we take `giftDot` and use its transform as the parent for `dotTxt`. The object is a dot, and the comment above calls it a red dot, so `dot` is the right name. In the popup layout, `popBody.GetPreferredValues(words, PopBodyW, 0).y` gives the preferred height of the wrapped body text. That value drives several things: the center versus top-left alignment cutoff at 60, the clamp that sets `wordsNeed`, the body rect height through `Mathf.Max`, and whether `popBodyScroll.vertical` is on. Calling it `txt` next to `words`, `popBody` and `popTitle` hides the fact that it is a number of pixels. `textH` matches the other height names in this method, such as `gridH` and `h`.

I considered a longer name like `preferredTextHeight`. It is clearer on its own, but it would make the already dense clamp and ternary lines wrap, and the short `...H` suffix is what this method already uses. For the badge, `badge` would also work, but `dot` agrees with the "Dot" object name passed to `NewImage` and with the `giftDot` field.

Both variables are locals, so nothing outside their methods can refer to them. The only risk is missing a use, which would not compile, or picking a name that clashes with something already in scope. Neither `dot` nor `textH` looks taken in these methods, but I will check the surrounding code for any other `dot` local in that method before renaming. I will change every reference to `txt` in the method: the alignment test, the `Mathf.Clamp`, the `Mathf.Max` for the body rect size, and the `vertical` flag. No logic, numbers or comparisons change.

Since nothing changes in behaviour, a test only needs to confirm that things still work as before. The gift dot should still appear with its count on the chip. A short system mail should still be centered, and a long one should still be top-left aligned, scroll, and end at the same popup height, both with and without gift cards.